The threat dialog handler in the alerts UI reads a ScanReport through accessors whose names say nothing about what they hold. The process id comes from GetCount(), and the executable path comes from Description, while other files use Title, Vendor, Version and Product in the same way. This makes it hard to check that we suspend, terminate, back up and whitelist the right process and file. The handler should read clearly in terms of process id and process path, and its behaviour on every dialog outcome should stay exactly as it is now.

ShowThreatDialog marshals itself onto the UI thread. It suspends the process tree and shows a WarningForm, then acts on the result. On Abort it terminates the tree, backs up the file and reports in a balloon whether the backup succeeded. Retry terminates the tree. Ignore whitelists the path if it looks like a full path, then forgets the process and records its tree. Cancel forgets the process and records its tree. Every one of these calls takes its integer from threat.GetCount() and its path from threat.Description. Calls like TerminateProcessTree(threat.GetCount()) or BackupFile(threat.Description, ...) only make sense once you already know that "count" is a PID and "description" is an image path.

The cause is the member naming on ScanReport, not logic in this handler. The sibling verifier fills Description from identity.GetImagePath() and Title from identity.GetProcessName(). It also passes GetPublisher, GetCompany and GetNote through SetVendor, SetVersion and SetProduct. I'm renaming these at the source. They become GetProcessId/SetProcessId, ProcessName, ProcessPath, GetPublisher/SetPublisher, GetIssuer/SetIssuer and GetSignerNote/SetSignerNote, and the backing fields are renamed to match. I could leave the members alone and add comments at each call site, or add alias properties that forward to the old ones. Comments drift, and aliases leave two names for one value, so a straight rename is cleaner. ThreatMonitor's FileRecord has the same problem. It uses Comment, Size, ErrorCount, RetryCount, ScanCount, IsBlocked, IsVerified, EntropyScore, AverageEntropy and WriteCount for the image path, PID, event counts and entropy stats, so it gets the same treatment in the same pass.

In this handler the change is purely mechanical. Every GetCount() becomes GetProcessId() and every Description becomes ProcessPath. The branches, the order of terminate-then-backup on Abort, and the whitelist guard all stay as they are. The guard checks for a non-blank value that is not the GetString29 marker and contains a backslash. The HashSet.Add short-circuit that saves config only on a real change also stays. I must not touch the balloon that uses GetString694/GetString695 in the non-path Ignore branch.

I need to be careful in the FileRecord rename. AverageEntropy currently holds the maximum, and EntropyScore holds the moving average. After the rename the average moves to AverageEntropy and the maximum to MaxEntropy. A half-done edit could swap them silently, because both are doubles. Likewise, UpdateWiperStats receives the PID that currently lives in Size, and its doc comment mentions FileRecord.Size, so that comment needs updating. The verifier's comments about Description and Title should be reworded too, so they don't refer to names that no longer exist.

Anything else that reads ScanReport or FileRecord members also has to move. That probably includes WarningForm, which displays the threat, any list or filter view, and serialization of reports if there is one. I still need to check whether any of these members are persisted or bound by name, for example through data binding or JSON, because a rename there would change on-disk or UI behaviour. The compiler will catch direct uses, but not reflection or string-based binding.

Tests should pin down behaviour, not names. A ScanReport built with a known PID and path should reach SuspendProcessTree, TerminateProcessTree, ForgetProcess and RecordProcessTree with that PID. The same path should reach BackupFile and the whitelist. Ignore with a marker or backslash-free path must not modify config. For FileRecord, a sequence of entropy samples such as 6.0 then 8.0 should give a moving average of 6.3 and a maximum of 8.0 in the correctly named fields.